Three problems in the detector settings and Bluetooth screens need fixing. Importing a settings (.lsf) file should accept only the program's own settings types. A file holding anything else should fail with a clear error, and the file must not stay open when an import fails. When a search runs again after a disconnect, every discovery, search-complete and connection event currently fires once more each time, so each event should reach its handler only once. Removing stale devices from the Bluetooth list should not break the UI, whichever thread does it.

The import opens the file, builds a BinaryFormatter, deserializes into DetectorSettingsAll and then calls stream.Close(). If Deserialize throws, Close never runs and the file handle leaks. I'll wrap the stream in a using block. The formatter also creates whatever type the file names. I'll give it a SerializationBinder that resolves a type only from the DetectorSettingsAll assembly and namespace, and only when it is serializable. Any other type throws SerializationException before an object is built. Files the program wrote should still read, because their types live there. I probably need to confirm that the settings classes hold only primitives, strings and types from that namespace. A generic collection from the framework would now be refused.

When SetupBluetooth succeeds, the code adds AttachedDetector_SearchDiscovery, DetectorHandler_SearchComplete and DetectorHandler_ConnectionComplete with +=. The search runs again after a disconnect, so each run adds another copy of each handler. I could track a "subscribed" flag, but removing each handler with -= just before adding it is simpler and holds no state. Removing a handler that isn't attached does nothing, and delegates compare equal by target and method.

The loop that prunes BluetoothClientList walks down from the end and calls RemoveAt. This probably runs on a non-GUI thread, and the list is likely bound to the view, so the change should go through GuiThread.Invoke. Invoke is synchronous, so the captured index i is still valid when the removal runs. A test should check two things: a settings round trip still compares equal with the binder, and a file holding, say, a List<string> throws SerializationException.